The bar-coding container scans for moving a container onto a new parent and for moving a container to another branch cannot be opened as "Bar Coding/Parent Container" or "Bar Coding/Container Branch", and nothing checks what they do. Both should open from the window and be covered by tests. Moving a box onto a new parent should move it to that parent's branch and record quantity transactions for the old and new parents. A container must not be made the child of its own child. A branch transfer should clear the parent, and an unknown branch name should be refused with a clear message.

Right now the test data access fake covers the calls used by the earlier scan screens. It has units and inventory count parts, and each save is logged as a line in Writes, so a test can assert the exact sequence of persisted changes. It has no idea of containers. Once the two container forms are registered as Bar Coding screens and read containers through the base data access, they will call into a fake that has nothing to return.

So the fake needs a small in-memory container store. It will be a dictionary of ContainerWithQuantity keyed by ID, plus a separate map of each container's own on-hand quantity. The total quantity of a container is its own quantity plus, recursively, the totals of the containers whose ParentContainerID points at it. That makes the parent/child arithmetic real instead of faked per test. GetContainer and GetContainerByCode return clones, so a form that edits the object it gets back does not touch stored state until it calls SaveContainer. SaveContainer copies only ParentContainerID and LocationID, because those are the fields these screens change and the tests assert. GetLocationOrContainer looks up by code and gives 0 when nothing matches. GetParentBranchByName knows only "East" as BranchID 3. SaveContainerTransaction writes title, container ID and previous→new on-hand quantity into Writes, like the existing tests do. The remaining calls (UpdateContainerItemID, GetAllItemsForContainer, GetDateAndTime) are stubs that let the forms run through.

I could back these tests with a real database or mock each call separately. The shared fake with a Writes log is how this suite already works, and a tiny tree model keeps the quantity expectations easy to follow by hand.

The first test sets up PAL1 (own 5) holding BOX1 (own 7), and an empty CART on location 3. Scanning BOX1 and then CART should give BOX1 parent 20 and location 3. It should log the container's own transaction as "1 0->0", PAL1 going "12->5" as BOX1 leaves, and CART going "0->7" as it arrives. Then scanning CART with BOX1 as its new parent has to be refused with "New parent container is a child of CART. Please input another parent container.", and CART's parent has to stay 0. That case matters most, because allowing it would create a cycle in the tree.

The second test covers the branch screen. "North" has to produce "Branch name North does not exist" and change nothing. "East" has to set BOX1's location to 3 and clear its parent to 0. It should log only the container's own transaction and PAL1's "Out" transaction, with no "In" line, since the container no longer has a parent.

Elsewhere, the base data access needs these container calls as virtual methods so the fake can override them. The screen registry needs the two AddScreen entries. The form probably needs a Branch alias to pick the InventoryManager type. The transaction-type enum probably needs aliases for the names the forms use. Those still need a look when wiring up, but the tests should pin down parents, locations, the exact transaction lines and the two refusal messages.